The QuickSetting NUI view no longer builds against the current FLUX layout API. The layout enums it uses have been renamed: the layout type values, the resize policies and the align values. This file still refers to the old names when it creates its layouts (the fake toggle view, the blur parent, the main board, the setting layouts, the root background and the base layout). It needs to compile against the new API and keep the same on-screen arrangement. Without that, the quick settings panel cannot ship on the updated framework.

Right now this file builds every layout with the old enum names. It uses LayoutTypes.LayoutLinear and LayoutTypes.LayoutFrame when it creates the fake view, blurViewParent, mainBoard, settingLayoutParent, settingLayout, the RootLayout in CreateBG and baseLayout. Width and height are set with ResizePolicyTypes.MatchParent. Alignment is set with Aligns.Left and Aligns.Bottom, and there are also a few Aligns.Center uses. The updated FLUX component library has renamed these members, so the file no longer compiles.

The fix is a mechanical rename, and I want to keep the behaviour exactly as it is. LayoutLinear becomes Linear and LayoutFrame becomes Frame. MatchParent becomes FillToParent, which is the name the blur effect view already uses for its resize policy. The align values are now named for both axes. The old one-sided Left is taken to mean left edge, centred vertically, so it becomes Aligns.LeftCenter, the same value the blur view now uses where it used to use CenterVertical. Bottom becomes Aligns.BottomCenter on mainBoard. Aligns.Center keeps its name, so settingLayoutParent and settingLayout stay as they are. The plain ResizePolicyType.FillToParent on the RootLayout belongs to Tizen.NUI, not FLUX, so it is not affected.

I am also adding a `using View = Tizen.NUI.BaseComponents.View` alias. The new FLUX namespace probably brings in a type that clashes with NUI's View, which would make any unqualified View in this file ambiguous. An alias settles that once for the whole file, so each use does not need qualifying. The settings-list code elsewhere casts to View, and it probably needs the same clarity.

I could have tried to keep the old names alive through some shared constant layer. But the enums are owned by the framework, and the sibling files already move straight to the new names: FlexV, Center, FillToParent, LeftCenter and ItemFocused. Matching them keeps the project consistent and avoids a shim that would go stale.

The risky part is meaning, not syntax. I need to make sure that LeftCenter and BottomCenter really place children the way the old Left and Bottom did. If the old values left the cross axis at the start, the layout would shift slightly. Linear is probably the direct successor of LayoutLinear, but it is worth checking that its direction is still horizontal by default. Other files in the project have their own renames, such as FlexV replacing LinearVertical, Center replacing Middle, ListEventType.ItemFocused, the BindableBridge base class and the Tooltip arrow position. Those files have to move at the same time or the build stays broken.

I have no automated test for this layout code, so the check is a successful build followed by a visual comparison on a device. The things to pin down are these. The fake toggle view and baseLayout should still line up children at the left and centre them vertically. mainBoard should still stack its content at the bottom and fill its parent. The setting layouts should stay centred, and every CreateLayout child should still fill its parent's width at the list unit height. Any shift in the blur area or the toggle row would show that an align mapping is wrong.